In the terrain-generation coroutine of CreateMaskedTerrain, the local progress tracker carries an "m" prefix that is meant for member fields. That makes it look like class state. It should be named as a plain local so readers don't assume it persists across calls or is shared.

Just before the height-generation loop, a float named mLastBreak starts at 0 and records the progress value at which the coroutine last yielded. Once progress, computed as y divided by vertexWidth, moves more than 0.1 past it, the loop updates the tracker, shows "Generating terrain..." through UILoadingScreen.Show with a value lerped between minProgress and maxTerrainProgress, and yields a frame. The m prefix suggests a field, but the variable is declared right next to heights, inv and the colors. Someone skimming could think the value survives between calls, or look for it elsewhere in the class.

I'm renaming it to lastBreak in the declaration, the comparison and the assignment, so every use matches. Behaviour stays identical: the same 0.1 threshold, the same yield points, the same progress values. There is nothing new to test beyond checking that the coroutine still compiles and the loading bar advances as before. I still need to look at whether similar m-prefixed locals show up in other generation coroutines.